Loading a second localization file through setLocalizeID stops at the first key that is already loaded, so later new keys in that file never become available and the call reports failure. A repeated key should keep its first value, and loading should carry on through the rest of the file.

Right now the loader splits each line at the first separator, keeping at most two parts, and puts the pair into m_hash with Hashtable.Add. Add throws on a duplicate key. By the existing comments, that throw ends the load at that line, keeps the earlier pairs and makes the call return false. A line with no value has the same problem: it gives a single element, and indexing the second one throws and ends the load. So one repeated or bare line throws away everything after it. I will guard the Add. It runs only when the split gives two parts and ContainsKey reports the key as new. That keeps the first value and skips bad lines. I prefer this to overwriting with the indexer because callers already depend on the values loaded first.

The test loads the usual strings and then writes a temp file. That file repeats CaptionError and adds a new LaterKey, using '_' as the separator. The test should check that setLocalizeID returns true for it, that CaptionError still reads "Error", and that LaterKey reads "Later".